When a guest is deleted, the confirmation dialog opens with no meaningful window title, so the user gets no quick hint of what is being confirmed. The delete warning for a guest should carry the title "Gast löschen", and a test should check this.

In Form_Gaeste, when WarnDelete is on, the delete handler builds a Form_Warn with the question "Soll der Gast … gelöscht werden?" and shows it as a modal dialog. The window's Text is never set, so the caption is whatever Form_Warn has by default. That tells the user nothing about which action they are confirming. The simplest fix is to set Warnung.Text to "Gast löschen" right after building the form and before ShowDialog. I prefer that to adding a title parameter to the Form_Warn constructor, because other callers would probably then need a look and possibly an update, and this need is local to one dialog.

For the test, I reuse the existing GaesteTests delete scenario. The first Expect handler, which cancels the warning, also records w.Text into a local title variable. After Run finishes, the test asserts it equals "Gast löschen". The existing checks on the remaining guests, the message count and AllAnswered stay as they are. Reading the title before pressing cancel makes sure it is the caption of the dialog that was actually shown.